The test classes for the Front still carry internal shorthand labels in their doc comments and section separators. Examples are "F1:", "(S1)", "(S2 + S3)", and "groups (F2), external folios (F5 + S2)". These codes mean nothing to a reader who doesn't already know what they refer to, and they will drift out of date. The comments should describe what each class or section covers in plain words, without the codes, so the tests are readable on their own. No test behaviour changes.

In CatalogosTests the summary opens with "F1:". The section dividers end with parenthesised tags such as "(S1)", "(S2)", "(S2 + S3)", and, on the groups section, "(F2)" and "(F5 + S2)". ReservasTests has the same habit: its summary begins "F2 through the Front's Logica". The codes look like references to some planning breakdown. Nothing in the test code itself defines them, so they read as noise to anyone else. The words around them already say what each section holds: lodging catalogs, commercial catalogs, contracts, groups, external folios.

The simplest fix is to remove the codes and keep the descriptive text. One option would be to expand each code into a sentence, but I don't want to restate scope the section names already give. Most places are plain deletions: the "F1: " prefix and the trailing tags. One needs rewording. The groups/external folios divider is also a plain deletion of its two tags, leaving "groups, external folios". In ReservasTests, "F2" is the subject of its sentence, so deleting it breaks the grammar. I replace it with "Reservations", which matches the class name.

These are comment-only edits, so no test needs to change or be added. I'll search the other test files for the same style of tag so the cleanup is consistent. I'll then check that the build and the existing tests still run the same way.